The decryption helper in the crypto class is called DecryptStringFromBytes, yet it takes and returns byte arrays. In the encryption path, the transform is held in a variable called sourceTransform. Both names mislead anyone reading or maintaining the code. Rename them so each says what it does, with behaviour left exactly as it is.

The public DecryptData(byte[]) hands its work to a private DecryptStringFromBytes(cipherText, Key, IV). That private method takes bytes and returns bytes, so the "String" in its name is wrong. I'll give it the same name as the public method, DecryptData, with the three-argument signature. C# resolves the overload by parameter count, so the public method still reaches the private one and does not call itself recursively. The private method's parameters Key and IV shadow the fields of the same names, as they already do, so the body keeps its meaning.

In the encrypt method, aesAlg.CreateEncryptor returns the transform into a variable called sourceTransform. I'll rename it to encryptor to match the comment above it, and update the one place that passes it to the CryptoStream. Nothing outside the file should change, because the renamed method is private. A round-trip test, encrypting and then decrypting through the public DecryptData, should return the original bytes and so confirm that behaviour is unchanged.